In the peds-attack event, when the player gets into a vehicle, only one recruited ped tries to take the car. The rest stay on foot and do nothing useful. Every recruit in that pass should try to enter and jack the player's vehicle, so the whole group takes part in the attack.

The per-tick pass loops over the recruited peds and, for each live one, calls LogicPedsNoVeh and LogicPedsInVeh. Right after that, still inside the loop, it sets isJacking from Game.Player.Character.IsInVehicle(). LogicPedsNoVeh issues Task.EnterVehicle toward player.LastVehicle with AllowJacking only while isJacking is false. So once the player is in a car, the first recruit handled gets the task and flips the flag. Every later recruit in the same pass sees isJacking true and gets no task. The comment there describes this per-ped behaviour.

I will move the assignment out of the loop, after all peds have been processed. That way the flag still stops repeat tasks on later passes while the player stays in a vehicle, but every recruit in the first pass gets the enter-vehicle task. The comment in LogicPedsNoVeh needs updating to match. Peds in the else branch, the non-live ones, never reach LogicPedsNoVeh, so moving the flag does not affect them. A test should recruit several peds, put the player in a car, and check that each ped has an EnterVehicle task.